The maximum number of creature aspect slots is written as a bare literal 2 in several places: the slot calculation, the roll loop, and the aspect list normalisation. These copies can drift apart when someone changes the cap, leaving the limits inconsistent. Each place should use one shared definition of the maximum so the cap stays the same everywhere, with behaviour at the current limit unchanged.

The slot calculation caps twice with the literal 2: once on the configured value and once on the sum with the clamped star count. It returns 0 when configured is zero or less. Roll caps its loop at min(2, max(0, slots)) and stops early when the pool empties. The normalisation loop breaks once result.Count reaches 2. These are all the same rule, the maximum aspect slots, written four times. Changing one and missing another would let Roll pick fewer or more aspects than the slot count or the normalised list allows. I'll replace each literal with a MaximumSlots constant. I probably need to declare it on the class if it isn't there already. I'm leaving the star clamp of 5 alone because it is a different limit.

The comments that say "capped at 2" and "0..2" still hold if MaximumSlots is 2. They should probably point to the constant so they don't go stale. A test should check that the slot calculation and Roll never go over MaximumSlots, that the normalised list keeps at most that many entries, and that configured ≤ 0 still gives 0.